The network receive path misbehaves in three ways. When the socket condition guarding EndReceive fails, the callback carries on with stale data. Packets arriving after the message buffer is full are silently dropped. Without a session key or client handler, every message is delivered twice. Each message should be delivered exactly once, and nothing should be processed after the socket is gone.

In the receive callback, EndReceive only runs when its guarding condition holds. When it doesn't, the code still inspects clientdata for the close marker and goes on through sequence handling on data that was never received. I'll return early in that case. In the buffering branch, a packet is stored only while bufferindex is below MsgBuffer.Length. Past that, it is lost. For that case I'll start a fresh buffer with MakeMsgBuffer, put the packet at index 0, flush it with SendMsgBuffer, and set LastGoodSequence to sequence_in so sequencing continues from that packet. I prefer this to growing the buffer or dropping the packet.

In the send loop, OnNewMessage fires unconditionally. Then it fires again inside the block for session_key_main == 0 and BiDiBClientHandler == false, so that path delivers twice. The narrowest fix is to make the first call conditional on the opposite case, which leaves the existing block untouched. A test should check one delivery per message with and without a session key, and that a packet arriving when the buffer is full is still delivered.